The generated Ebx SDK classes, such as SimableHairGroupMetaData and its related hair and animation types, prefix every metadata attribute with global::. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes the attribute blocks noisy and hard to scan or review. We want these attributes written by their plain names across the SDK files. The values and the behaviour must stay exactly as they are.

Right now every class and property in these Ebx types carries attributes written with the global:: qualifier. SimableHairGroupMetaData is one example: it has EbxClassMetaAttribute(0x30, 16, 0xA0, "HairBase"), a Guid, a TypeInfoGuid and a Hash on the class. SkinEndPoints and SimParams each carry a Hash, an EbxFieldMeta and a FieldIndex. The qualifier adds nothing a reader needs. It only makes the attribute block harder to read next to the values that actually matter: offsets, hashes and field indices.

I'll drop the global:: prefix from the attribute names only. Every argument stays exactly as it is, including hashes, offsets, flags like 0x40A3, GUID strings and the field indices. FieldIndex 5 on SkinEndPoints and 4 on SimParams are part of the asset contract, so they must stay attached to their own properties. I'm deliberately leaving global:: in base-type and property-type references such as global::Sdk.Ebx.HairGroupMetaData and global::Sdk.Ebx.StrandSimParams, to keep the change narrow. In one sibling file, WarpTrajectoryDriverAsset, I'll also shorten Sdk.PointerRef to PointerRef, since that class sits in Sdk.Ebx and Sdk resolves from there.

The risk is name resolution. The unqualified attribute names have to bind to the same types the global:: form did. That probably holds if the attributes live in the global namespace and nothing in Sdk or Sdk.Ebx shadows them, but I still need to check that. The same applies to files touched alongside this one, like MasterHairGroupMetaData, StrandSimParams and WarpTrajectoryDriverAsset. A useful check is that the build succeeds and that reflection over these types returns identical attribute values before and after, especially hashes and field indices.